The stock count screen on the main window keeps its state in fields with very generic names: the form, the panel, the message line, the club, a busy flag, and a method called just `Run`. The main window is split across several partial files, so these names share one class scope with every other screen. That makes it hard to tell which screen a field belongs to, and it invites collisions and accidental cross-use. Please give the stock count state and its entry point names that clearly say they belong to the stock count. Nothing the user sees should change.

Today the stock count flow on `MainWindow` runs through one method, `Run(action, sheet, item, amount, seen)`. It reads five fields: `f`, the form that CountWindow opens; `panel`, the StackPanel it rebuilds on every reply; `msg`, the status TextBlock; `club`, sent with each `stock_count_command` RPC; and `busy`, which drops a second call while one is still in flight. The method clears and refills the panel for the current count, for history, or for the "start" prompt. It also wires each button back into `Run`.

The trouble is scope, not behaviour. `MainWindow` is a partial class, so a field called `panel` or `msg` or a method called `Run` is visible to every other partial file of the window. One symptom already sits in this code: inside the per-line save handler the message is written as `this.msg.Text`. That form suggests the bare name was ambiguous or easy to mistake there. A single-letter `f` also means nothing to anyone reading another screen's code. I want every piece of this state to carry the feature in its name: `countForm`, `countPanel`, `countMessage`, `countClub`, `countBusy`, and `RunStockCount` for the method. With that prefix, `this.` is no longer needed in the handler.

I could move the stock count into its own class that holds these as instance members. That would isolate it more fully, but it changes how CountWindow builds and hands over the form, and it is a bigger change than the problem needs. I could also rename only the worst offenders such as `f` and `Run`, but leaving `panel` and `msg` generic keeps the same trap for the next screen. A consistent prefix on all six members is mechanical and easy to review. It also keeps the code structure exactly as it is.

Behaviour has to stay identical, so I will only rename. The in-flight guard still returns early and is cleared only in `finally`, where the panel is re-enabled. The retry button is still added only when the panel is empty after a failure. The comma-to-dot parsing with `AllowDecimalPoint` under the invariant culture still rejects signs. An empty field still sends a null amount. The confirm button is still offered only to the owner role on an open count. The nested dialog still takes the stock count form as its owner. Comments that name the old identifiers, including the class-level note and the busy and retry comments, get the new names so they don't lie.

Other code must follow. CountWindow probably assigns `f`, `panel`, `msg` and `club` before the first call and calls `Run` to load the current count, so it needs the new names. I also need to search the other partial files of `MainWindow` for any use of these six names. If another screen happened to read `msg` or `panel` meaning this state, the compiler will flag it after the rename, and I should check each hit rather than blindly point it at the new field. The handler keeps its local `count` for the dialog input, which is unrelated to the new prefix.

A test should pin down that nothing moved. A rapid double invocation should send one `stock_count_command`, and the panel should be enabled again afterward. A failing RPC on an empty panel should show the exception message and a single retry button. Entering "2,5" should send 2.5, a signed value should set the "Введите количество" message and send nothing, and an empty field should send a null amount. A reply with `closed_at` set should show no save or confirm buttons.